Saving scale measurements from the grid can crash the client. Reading the grid's data from the background save work can fail. When the save fails, the completion handler itself throws. The save should read the grid's current rows correctly, and a failed save should report a result of 0 rather than crash.

The save routine reads `scaleDataGrid.dgDataArea.ItemsSource` directly and casts it to `List<ScaleMeasurement>`. This routine probably runs as the background worker's work, which is not on the UI thread. `ItemsSource` belongs to a WPF control, so touching it off the dispatcher thread throws. I still need to confirm which thread calls it. The fix is to fetch `ItemsSource` through `this.Dispatcher.Invoke` with a `Func<object>` and then apply the same `as List<ScaleMeasurement>` cast. That way the null check and the "result stays 0" behaviour hold as they do today. Copying the list into a field before starting the worker would also work, but it changes the call sites. Marshalling the single read keeps the change local.

In the completion handler, `e.Result` is passed straight to `ShowResult`. When the work threw, reading `Result` rethrows the error, so the handler crashes instead of reporting. I plan to check `e.Error` first and pass 0 when it is set. A test should cover two cases. First, a save started off the UI thread reads the grid rows without throwing. Second, a failing save shows 0.